Some grid columns that show times in the selected time format also contain rows whose value is a number of days, not minutes. Leave-account rows are one example. Those rows are currently formatted like the rest, as hh:mm or minutes, so the day counts are shown wrong. The time-format setup already takes a flag and a condition in the form "[Feld] = 'Wert'" joined by Or, but it ignores them. Rows that meet the condition should show their day value with two decimals. A column flagged as holding days should keep the field it is already bound to.

Right now SetZeitformat always rebinds the column with FieldName(fieldName, urlaub) and sets a numeric display format from Format(urlaub, einheit). The bedingt and bedingung parameters are accepted but do nothing. A mixed column therefore gets a single format for every row, and rows holding days come out as times. With urlaub set, the column is also rebound to whatever FieldName returns for the passed name, when it should stay on the field the designer gave it.

A single format string can't depend on the row, so I need per-row display text. I'll hook CustomColumnDisplayText on the column's view. The handler needs to know, for each column, which field holds the days and which field/value pairs select the rows. Rather than subclassing or keeping state on the form, I'll keep that in a static ConditionalWeakTable keyed by GridColumn, so a disposed grid doesn't stay alive through the table. I parse the condition once with a regex for "[Feld] = 'Wert'" terms. Any match counts, which gives the Or semantics. In the handler I compare each row's cell value as a string to the literal and, on a hit, format the fieldName value with Format(true, null). Other rows keep the column's normal display format. For urlaub I'll simply skip the rebinding, so the column keeps its own field.

Edge cases matter here. SetZeitformat can run again when the user changes the time format. So I remove any existing entry before adding the new one, and I unsubscribe before subscribing so the view never gets the handler twice. If column.View is null, or there is no condition, nothing is hooked. A condition with no parsable terms produces an empty match list and never triggers. Non-string cell values never match, which seems right for code fields.

Tests should check several things on a grid with a matching row and a non-matching row in the same column. The matching row shows the days value with two decimals taken from fieldName. The other row still shows hh:mm. Calling SetZeitformat twice neither duplicates nor breaks the output. An urlaub column keeps its original FieldName. The callers that pass bedingt, probably the monthly-result form, still need a look to make sure their condition strings use this syntax.